Two problems affect translation publishing. First, when an asset references content that no longer exists, the publish run aborts with an exception instead of skipping that reference. Second, the job's status is computed from child assets as stored in the repository, so it ignores status changes made earlier in the same run. The job can end up reporting a stale status. Missing content should be skipped like empty or deleted content, and the job status should reflect the current state of the assets.

In the loop over contentReferences, the skip check calls _contentRepository.Get<IContent> outside the try block. If the reference points at content that is gone, Get throws, probably a not-found exception. That exception leaves the whole method instead of being recorded on the asset. The check already treats empty and deleted contents as neither success nor failure, and missing content belongs in the same group. So I'll use TryGet and skip when it returns false. Wrapping the check in its own try/catch would also work, but TryGet says what I mean and avoids throwing and catching on a normal path.

Later, the job status is the Min of the children's AssetStatus values, and those children are reloaded with GetChildren. The writeable copies in writeableAssets may hold statuses that aren't in the repository yet, so the Min reads stale values. I'll replace each repository child with the writeable asset that has the same ContentLink.ID when one exists, and keep the repository child otherwise. I match by ID only, not by version, because the writeable copy's link may carry a different work ID. Writeable assets with empty links are excluded from the match. Min still throws on an empty list, and this fix doesn't change that. A test should cover two things: a missing content reference is skipped without an exception, and a job whose in-memory asset was just set to a new status takes that status rather than the stored one.